The hearth run in the test suite never exercises the alert for a missing firekeeper. Nothing checks that unassigning the hearth's firekeeper raises an alert in the monitors HUD, that clicking the alert opens the hearth panel, or that a firekeeper can be assigned again from there. In the headless host the alert slot may not even be clickable by name. This path is how players notice that the fire is going out, so it should be covered: the alert appears, clicking it opens the hearth, and assigning a worker from that panel works, before the rest of the run continues.

The current `HearthRun` script starts with the information views: recipes, trends, races and the game menu with its wiki. It then builds the camp and plays out hunger, so the firekeeper stays in place the whole time. I want to prepend a short sequence. It clicks the hearth at 12.5 0 13.5, opens its worker slot, presses `RemovalButton`, closes with Escape and waits 2 seconds so the alert has time to be raised. It then clicks `MonitorsHUDSlot`, assigns a worker through `BuildingWorkerSlot`, picks from `RacesMenuSlot` and escapes. Putting this first means the hearth is fuelled again before the later steps rely on it, and I update the summary comment to match.

The new fact checks three things after "click MonitorsHUDSlot". The host must not report "Nothing named MonitorsHUDSlot". The output must contain the HearthPanel log line, with the text exactly as the assertion spells it. And somewhere after that click, "will change to Firekeeper" must appear, which shows the reassignment went through. The first check matters because a click on a missing object should fail loudly rather than pass quietly.

The host's stub builder probably needs a change for the slot to be found. Today a field typed as a `Transform` gets a bare RectTransform created straight under the parent. Other components are each created inside their own "<name>Holder" object, except a selectable named "Button", which is added straight to a parent that has no selectable yet. HUD code that spawns slots into such a transform probably expects that extra level, so I'll wrap Transform fields in a holder too. I still need to look at the other tests whose names or paths might depend on the old flat layout.